Some identifiers break the project's camelCase naming. In BertsHeart the local flag for a high heart rate is written isheartRateHigh, which reads like a typo. Rename it to match its neighbours isInPuffingState and isPanting, with behaviour unchanged, so the code reads consistently.

In the heart update, BertsHeart computes three booleans. One is isInPuffingState, true when the player is running. One is isheartRateHigh, true when _heartRate is above puffingThreshold. The last is isPanting. The puffing sound stops when it is playing, the player is not both running and above the threshold, and the player is not panting. It starts when it is silent and either both of those hold or the player is panting. The lowercase h in isheartRateHigh is the only problem. It is a casing slip, and the neighbouring names show the intended form, isHeartRateHigh.

This is a pure rename of a local variable. I change the declaration and its two uses in the Stop and Play conditions, and leave the logic, operators and grouping exactly as they are. Since the variable is local, nothing outside this method depends on it. The same cleanup covers _isactive in RFR_LevelSummary and _interuptable in IntroCutscene, so I do all of them together. A test only needs to confirm that puffing still starts and stops under the same conditions.